The XML export code for the 08 form carries single-use local variables that add noise without adding meaning. The root `nyomtatvanyok` element is held in a local only so it can be added to the document. Each sheet branch (`_04` through `_12`, including `_09_01` and `_09_02`) builds a filtered DataTable into a throwaway variable and then copies it into `Table`. I want these intermediates folded away so the code is shorter and easier to scan. The generated XML and the per-sheet row selection must stay exactly as they are today.

Right now the export code builds an `XDocument` with a windows-1250 declaration. It creates an `XElement` named `nyomtatvanyok` in namespace `ns`, stores it in a local called `root`, adds it to `xDoc`, and then calls `XmlForAnyk()`. In the sheet-selection region, each `if (Lap.ToString() == "_NN")` branch does the same steps. It clears `Table`, converts the rows of the matching `dtT08xx` list whose `M08Azon.ToString()` equals `Azon` into a DataTable with `ListToDataTable`, puts the result in a local such as `a04Table` or `a09_01Table`, and assigns that local to `Table`. None of these locals is read anywhere else in its block, so each one is just a stop on the way to its single use.

Nothing is broken in behaviour. The need is readability: eleven near-identical branches, each with a named temporary that is used once, make the region longer than it has to be. The same pattern appears in the T1041 export code, so it makes sense to tidy that in the same pass. There, the `nyomtatvanyok` root goes through a local `xE`. The `csaladi_utonev1`, `szulinev1` and `anyja1` cases pass `val1` to `val6` straight into `mh.AddMezoWithValue`. The caller stores `muv.Make1041Xml()` in `result` only to test it.

I am choosing to inline each expression into its one use rather than refactor more deeply. The sheet branches look like they want a lookup from sheet code to source list, or a generic helper. But the `dtT08xx` collections probably have different element types, since `ListToDataTable` is called on each one separately. A shared map would need a common interface or reflection, and that is more risk than a cleanup should carry. Inlining keeps each branch's structure and evaluation order the same, so the change is easy to check by eye.

Some details need care so that behaviour is truly unchanged. `root` is used only in `xDoc.Add`, so creating the element inline gives the same tree. For the tables, `Table.Clear()` still runs before the reassignment, and `Table` still ends up pointing at the new DataTable. The branches are separate `if` statements, not an `else if` chain, so if two codes could ever both match the last one still wins, as it does now. In the T1041 name cases, the calls to `FirstFirstName` and `SecondFirstName` each still happen right before their own `AddMezoWithValue` call, in the same order. That matters only if those helpers have side effects, and it is probably worth a quick look. Moving `Make1041Xml()` into the `if` condition calls it exactly once, as before.

Apart from the T1041 files already mentioned, nothing else needs to change. No signatures, names or outputs are touched. I should still confirm that no later code in these methods uses `root`, `xE`, or any of the `aNNTable` or `valN` names, because removing them would then stop the build.

A test should produce the 08 XML for a known `Azon` that has rows on several sheets, including `_09_01` and `_09_02`. It should check that the output is byte-identical to what the current code produces, including the windows-1250 declaration and the `nyomtatvanyok` root in the right namespace. A matching check for 1041 should cover names with one given name and with two, so that the `csaladi_utonev2`, `szulinev2` and `anyja2` fields keep their values. It should also cover the path where `Make1041Xml` returns false, so the caller still returns 0.